The Bll user-creation and user-update code sets the platform type through `MyPlatformType`, while the rest of the solution is moving to one shared enum namespace aliased as `MelrorixEnum`. Both paths should use the shared platform-type enum so that the code builds consistently and stays readable.

In both the block that builds a new user and the block that refreshes an existing one, the code assigns `modeluser.PlatformType = (short)MyPlatformType.鼠标推广类`. The same blocks already take `MelrorixEnum.UseType.常用` from the shared enum namespace. Across the solution, files are gaining a `using MelrorixEnum = RENNOTIA.Model.MelrorixEnum;` alias and dropping unused imports. The bare `MyPlatformType` reference is the odd one out. It probably stops resolving, or at least becomes ambiguous, once that cleanup lands. I will point both assignments at `MelrorixEnum.PlatformType.鼠标推广类`. That keeps them consistent with the `UseType` usage beside them.

The stored value has to stay the same short. Before switching, I need to confirm that `MelrorixEnum.PlatformType.鼠标推广类` has the same underlying number as the old member. I also need to check whether this file imports the namespace or needs the alias. Any other `MyPlatformType` references left elsewhere still need a look. A test should show that creating and updating a user both persist the same `PlatformType` number as before.